In the object pool manager's setup loop, the id-group registration uses the names `pool` and `x`. `pool` actually holds a prefab cast to `PoolObjWithId`, and `x` is the type's group. Rename them so the code says what they hold, without changing behaviour.

Right now the loop over prefab sets casts `set.poolObjPrefab` to `PoolObjWithId` and stores the result in `pool`. That name is misleading next to the pool groups themselves. If the cast succeeds, the code makes sure a group exists for the prefab's type in `typeVsPoolObjDict`. It casts that entry to `GroupPoolGroup` under the name `x`. Then it adds an empty `Queue<PoolObj>` for the prefab's `id` if there isn't one yet. Reading `x.idVsPoolObjDict` and `pool.id` forces you to trace the casts to see what is going on. I'll rename them `prefabWithId` and `group`. I'm keeping the explicit cast and null check as they are, rather than switching to pattern matching. The goal is clarity with no change in behaviour.

This is purely a rename inside one block. The non-id branch, the comments about group kind, and the up-front empty queues all stay the same. Neither name escapes the block, so nothing else in the file needs to follow. The scroll panel's `e` and `q` get the same kind of cleanup. No new test is needed; existing pool tests should still pass.